When a codebook filter has several levels next to each other or nested child levels, the generated filter tree is wrong. Later sibling levels end up inside an earlier sibling's group instead of under the common parent. Child levels also do not reliably land inside their own parent level's group. A parent level with no conditions of its own can be dropped even when its children have conditions. The query should keep the nesting the user set up.

ProcessLevelToCollection loops over the levels and uses the parentBind argument to decide where each level attaches: if it is null, the level goes to DynamicSql.FilterRoot or ParamsFilterRoot; otherwise it goes to parentBind itself. But inside the loop body, parentBind is also used as the level's own group, since the empty-group check looks at parentBind.ChildItems and removes it from levelBind. So parentBind probably gets reassigned to the newly created operator. On the next iteration, the "where do I attach" test then sees that group rather than the caller's value, and siblings nest into one another. I'll keep the caller's value in a separate local, rootBind, and use it for the null check and for levelBind. That way every sibling attaches to the same parent.

The recursion into ChildLevels also runs too late and passes currentParent, which is not clearly this level's group at that point. It runs after the empty-group removal, so a level with only child conditions is removed before its children are added. I'll recurse first, with currentParent set to parentBind (the level's group), and run the emptiness check afterwards. If every child group is itself removed as empty, the parent is still removed. Levels skipped by the paramSearch filter still skip their children. Tests should cover two sibling levels ending up side by side under the root, a child level nesting inside its parent's group, a parent with no conditions of its own but a non-empty child surviving, and a fully empty subtree disappearing.